Price calculation for a window design currently breaks down as a whole when a single money formula in the script fails. The user gets one error and none of the lines that would have worked, so one typo in one formula blocks the quote. Formulas that price the total glass of a frame are not computed at all, and formulas that rely on the customer's data may not see it. A bad formula should be reported and skipped while every other line is still priced. Glass-total formulas should produce their lines, and customer values should be usable throughout.

Today the money compilation walks each frame's script and, for every non-default `ScriptMoneyData` ordered by `priority`, switches on `calc_method`. Frame and BATCH go through `CompilerFrame`, Opening and OPENING loop the leaves through `CompileOpeningMoney`, and Sash and SASH loop the sashes through `ProduceSashVar` and then `CompileAndOutputMoneyData`. After that the order script's Default formulas are compiled one after another. All of this runs inside a single outer try with a `catch (Exception ex)` at the end. Any exception from one formula therefore unwinds past every remaining formula of every frame and the order script, and the user gets one error and a partial or empty `oitems`.

The fix I want is local isolation. I'll wrap the body of each formula, meaning the whole switch for frame-level formulas and the single `CompileAndOutputMoneyData` call for order-level ones, in its own try/catch. The catch shows the exception message with `XtraMessageBox.Show` under `CydeTo.Program.Vendor` and then lets the loop move on. I'm keeping the outer catch as it is, because `PrepareVarData` and the script lookup can still fail in ways that are not about one formula. A try around each leaf or sash iteration would be finer-grained, but I think it is too much. In practice a formula that fails for one sash fails for all of them, and one message per formula is already plenty. So a formula that throws partway through its sash or leaf loop keeps the lines it already added and drops the rest.

Two gaps sit next to this. The switch has no case for `GLASS_TOTAL` or `TotalGlassMonry`, so those formulas are filtered in as non-default and then silently do nothing. I'll add both to one case that calls `CompileGlassTotalMoney` with the frame, compiler, formula, `cf.GlassList`, count, script data and customer. Since it can yield several lines, I'll use `AddRange` rather than `Add`. I still need to check that it handles an empty glass list by returning an empty sequence rather than null.

Second, the `Compiler` instances are created bare. `customerInfo` is only passed to the output helpers, not put into the compiler, so formulas that read customer variables probably fail to resolve them, which is likely one source of the exceptions people hit. I'll call `compiler.InitCustomerData(customerInfo)` right after constructing each compiler, both per frame and for the order script, and before `PrepareVarData`. That way any script variable prepared later can still override or build on those values. I should check whether `InitCustomerData` copes with a default `CustomerData` whose fields are empty, since that is what a test will pass.

A caveat is that a modal message box inside the loop means several bad formulas produce several dialogs. I accept that for now, because a visible, specific error beats a silent wrong price. It also matters for automated tests, though. If a test drives a failing formula, the dialog could block the run, so how tests deal with that still needs a look.

For tests, the new price-and-cost suite builds a 1500 by 1200 frame with a mullion, a sash and glass from the seed script, and calls `CompileMoney` with an empty `CustomerData`. It should pin down that each line's price equals what its formula says and that a row whose condition is false is excluded. It should also cover a script where one formula is broken but the others still produce their lines, and check that a glass-total formula yields lines for the frame's glass.